When the camera switches into the zoomed-out overview or snaps back to the player, it loses its depth. Its z position drops to 0, the same plane as the sprites, so the scene may not render as expected. The camera should keep its depth, about 10 units in front of the sprites, through these switches. The same goes for the end-of-game overview.

In CameraMovement, the overview toggle sets transform.position from Vector2.zero. Returning to normal zoom sets it from a new Vector2 built from the player's x and y. Unity converts a Vector2 to a Vector3 with z = 0, so each switch moves the camera onto the sprite plane and discards whatever depth it had. GameManager does the same thing twice with mainCamera.transform.position, once when the ending starts and again in AnimacionFondo.

I want to keep the existing z instead of hardcoding -10. Then whatever depth the scene sets up survives, and the code has no magic number. The catch is that the depth must be right from the start. So the scene builder in Escenas needs to place the camera at z = -10 explicitly when it creates it. The debug print in Program should show the depth so it can be checked by eye. The tests should assert that z is still -10 after toggling the overview in both directions, and after the ending sequence moves the camera to the origin.